The launcher's login window and the admin confirmation dialog contain misleading or redundant code that makes the UI setup and game launch hard to follow. The content panel is reached through two names at once. The string of game launch arguments is held in a variable named as if it were a URL. The options tool launcher checks twice whether the file exists. The confirmation dialog has a helper method named exactly like the Button type it builds. I want these cleaned up so the code reads plainly, with no change to what users see or how the game starts.

In the login form constructor, `contentPanel` is assigned through a chained declaration, `var glassPanel = contentPanel = new ShadePanel {...}`. After that, every child control is added through the local `glassPanel`, while the rest of the class probably uses the field `contentPanel`. Both names point to the same object. A reader still has to stop and confirm that, and someone might later swap one for the other thinking they differ. I'll drop the local and use `contentPanel` throughout: for `EnableDragging`, for adding the panel to `Controls`, and for every `Controls.Add` of the title, captions, inputs, account list and buttons. Layout, coordinates and z-order stay as they are, because the panel is added to the form at the same point and its children are added in the same order.

In the game launch path, the string chosen between `authenticatedGameArguments` and `config.GameArguments` is stored in `launchUrl`. It is not a URL. It is an argument template with `{login}` and `{token}` placeholders that get replaced with `QuoteArg` results, as the comment above it says. The name suggests a protocol handler or web address, which matters in code that also wraps arguments differently for batch files and executables. I'll rename it to `argumentTemplate`. The fallback to `""` when `config.GameArguments` is null and the preference for the server-sent arguments stay as they are.

In the options tool handler, the code shows a warning when `!File.Exists(executable)`, and then uses `else if (File.Exists(executable))` before `Process.Start`. The second test only repeats the negation of the first. Its only effect is a second filesystem hit, and in a narrow window where the file disappears between the two calls it would silently do nothing. A plain `else` states the intent: if the file is missing, warn; otherwise launch. The user-visible messages and the `ProcessStartInfo` stay the same.

The admin code confirmation dialog has a private method literally named `Button` that returns a `Button` and does `new Button{...}` inside. It compiles, but a method name that matches a type name makes each call site look like a constructor call, and it makes any later reference to the `Button` type inside that class ambiguous to read. I'll rename it to `NewButton`, which matches the creator-style naming the login form already uses with `NewButton` and `NewLabel`, and update the three call sites for confirm, resend and cancel. The method body, the styling through `LauncherTheme.StyleButton`, and the self-add to `Controls` stay the same.

I'm deliberately not restructuring anything further. I won't extract a panel-building helper or rework how controls are added. The goal is to remove confusion without touching behaviour, and wider reshaping would make that harder to verify. I should still search the project for any other use of the old dialog method name, or anything else spelled `launchUrl` or `glassPanel`, though both locals are scoped to their methods.

Since all of this is renaming plus one branch simplification, the checks are mostly regression checks. The login form should still show the same controls inside the bordered panel and still drag the window from the panel and the title. Launching the game should pass the same argument string with login and token substituted, for both server-provided and configured templates. The options button should warn when the options executable is missing and start it when present. The confirmation dialog should still offer the three buttons with working Accept and Cancel bindings.